The device business class can only sign a device out. The mobile app also needs two more things from it. It must send tracking entries: the user, position, a log text, the app version and the inspection it concerns, stored with the time received. It must also register the device at startup, recording its family, app version and signed-in user. Without these, the service layer has nothing to call for tracking or registration, and the device table never shows who is using which device.

Today the class has only LogOutDevice. It clears IsLoggedIn and stamps LogoutDate, but only for a device that is currently signed in. Nothing creates a Device row, and nothing writes to DeviceTracking.

For tracking, I insert one row per call. The column names follow the table, including the Lattitude spelling. TrackedDate comes from BaseBusiness.GetCurrentDateTime, the same clock LogOutDevice uses. I return whether a row went in, and I set the by-reference errorCode to "0", since the caller probably expects that shape.

For registration, a device may call many times, so I use a single INSERT … ON CONFLICT (DeviceId) DO UPDATE. This is atomic and avoids a read-then-write race. It does depend on DeviceId being unique or the key, which I still need to confirm in the schema. A device counts as signed in only when an employee id is present and Val(errorCode) is not below 0. Note that Val turns non-numeric text into 0, so such a code still counts as signed in. technicianDeviceId is accepted to match the caller's signature but is not used. Registration does not touch LogoutDate.

Tests should cover:
- a first registration inserts a row;
- a second one updates family, user and version;
- a null employee or an errorCode like "-1" stores IsLoggedIn false, while "0" stores true;
- tracking returns true, sets errorCode to "0" and stores the timestamp.